The grid setup for the weapons screen is very hard to read. Its components are called `component1` and `component2`, and it is full of redundant casts. The layout arithmetic is spread over throwaway locals like `num1` to `num6`, so the sizing and centring formulas can't be seen at a glance. Every change to this layout code is risky. I want the method rewritten so that the names and expressions say what they compute. The layout must stay exactly the same at every screen ratio: two rows, one row, wide, and extra-wide, with or without a target.

`SetupGrid` picks a layout from the screen's width-to-height ratio. Below 1.45 it uses two fixed rows. It re-anchors the grid to the centre, parents it to `_scrollRectTransform` and sizes that frame to the top padding plus two cell heights plus one row gap. Otherwise it uses one scrolling row. It anchors the grid top-left under the scroll rect's viewport and sets the frame width by ratio. Ratios between 1.85 and 2.0 use `wideScreenScrollXPos`. At 2.0 and above it uses 2 and applies `_res22Scale` to the items and the info container, plus `_gridSpacing22` as spacing. All other ratios use 2. The frame height is set to padding plus one cell. If there is a `target`, the grid is shifted so that the target's cell sits against half the frame width. Finally the scroll content's position is reset.

None of that is wrong, but it is hard to follow. The grid's RectTransform is `component1` and the ScrollRect is `component2`. Nearly every access is wrapped in a cast to `Component`, `Transform`, `LayoutGroup` or `double`. Each formula is split into a chain of doubles, and both size formulas go through a `ref Vector2` local alias only to set `.y`. I will rename the two components to `gridRect` and `scrollRect`. I will collapse each size formula into one expression assigned straight to `sizeDelta.y`. The centring offset becomes a named `scrollRectXOffset` and `itemXPos`. The existing comments stay where they are, because they explain the numbers.

I am keeping the structure and only inlining, rather than pulling helpers out or reworking the branches. This is a readability pass and behaviour must not move. So I have to check that each cast I drop is truly redundant. Comparing a float `ratio` to a double literal already promotes it to double. Adding the int `padding.top` to a double cell height gives double arithmetic, just as before. `CalculateLayoutInputVertical` is a virtual member, so calling it on the grid directly dispatches the same way. The implicit conversion to Vector2 should cover the `_gridSpacing22` assignment, but I will confirm its declared type. The one that needs real care is `this.target == null`. Without the `UnityEngine.Object` cast, Unity's destroyed-object equality only applies if `target`'s declared type derives from `UnityEngine.Object`. I need to look at that declaration before dropping the cast. The same goes for calling `GetComponent<ItemView>()` on `target` without the `Component` cast.

There are edge cases at the bounds. A ratio of exactly 1.45 must still give one row. Exactly 1.85 must fall to the plain width of 2, not the widescreen value. Exactly 2.0 must take the scaled branch. The new conditions keep the same operators and literals, so these bounds do not change. The offset formula keeps the same evaluation order: cell width times index, plus spacing times index, minus half the frame width. So the result is the same as the chained version.

The comment about `IndexOf` returning -1 stays. That case is untouched by this pass and still needs a look on its own. No other code depends on these local names, so nothing outside the method has to change.

A test should pin the observable layout at several ratios: below 1.45, between 1.45 and 1.85, inside (1.85, 2.0), and at 2.0 or above. It should assert `constraintCount`, whether the ScrollRect is enabled, the frame's `sizeDelta` and the grid's parent. For the one-row case it should check `anchoredPosition` both with `target` null and with a target at a known index. The worked example in the comment gives a concrete value: index 3, cell 200, gap 20 and an 800-wide frame give an x of -260. At 2.0 or above it should also check that the item scale and grid spacing are applied.